Behind some old proxies, requests fail on malformed response headers unless an "AllowUnsafeHeaderParsing" setting is turned on first. Users should not need to know about or find that setting. The relaxed header parsing should always be applied so these proxies just work.

Today SetAllowUnsafeHeaderParsing20 returns straight away unless getBoolean("AllowUnsafeHeaderParsing", False) is True. Because the default is False, nobody gets the workaround until they add that key by hand. The rest of the method does the real work: it finds System.Net.Configuration.SettingsSectionInternal through reflection and sets useUnsafeHeaderParsing. That part is already wrapped in a Try and is documented as never failing. So I will drop the setting check and update the summary so it no longer mentions the setting. I won't change the default to True, because then the key would still exist as a hidden switch that people can get wrong.

Edge cases are unchanged. If the type or field is missing, the method returns or is caught quietly. The WriteLog "Entering..." line will now run on every call, which is fine. A quick check that callers don't rely on the setting being off seems enough. For a test, the method should succeed and not throw when no settings file exists at all.